When a host script runs the scene command with a scene name that is not registered, such as a typo, the name goes straight to Play. The command should reject it with a clear "no such scene" message, so scripted runs fail readably.

Today Scenes.Register hard-codes the three names "Lobby", "Level1" and "City" as string literals passed to SceneManager.Register. Nothing else can ask which scenes exist, so the host's scene command hands any argument to Play unchecked. What Play does with an unknown name still needs a look. I want one public list of scene names on Scenes, and Register should read from it. That way the host checks against exactly the names that get registered, and no second copy can drift. I considered asking SceneManager for its registered names, but that depends on Register having run and on what that API exposes. A static array on Scenes is simpler.

Register then indexes names[0], names[1] and names[2], so the order of the array has to match Lobby, Level1 and City. In the host, the scene case calls Scenes.names.Contains(arg), which probably needs System.Linq. The match is exact and case-sensitive. A test should check that each listed name loads and that a misspelled or empty name returns "no such scene: " plus the argument without calling Play.